The HUD placement tooltip no longer compiles against the renamed simulation API. The placement-error value and the ghost tile's coordinate fields were renamed. The tooltip should build again and keep the same behaviour: it shows influence coverage unless influence is the reason placement fails, and it shows Nodejack timing over a node.

Across the codebase, enums and fields are being renamed, some to fuller names. Facing.S becomes Facing.South, UnitCategory.Base becomes Core, StructureState.Live becomes Active. The Hud tooltip code still uses the old PlaceError.InfluenceTooWeak and reads the ghost tile as g.tx and g.ty. The error now seems to be called MissingInfluence, and the ghost tile tuple or struct probably exposes X and Y. Unless the Hud follows, it won't compile. The intent stays the same. When the primary failure is about influence, the extra "Influence:" coverage line is left out, because the error already explains the problem. The Nodejack branch checks that the ghost sits exactly on a node's origin tile.

I'm doing a straight rename rather than an alias or shim, so the old names don't linger. I still need to check whether other Hud spots read GhostTile fields or use the old PlaceError member. A build is the main check. If we have UI smoke coverage, a test should confirm the influence line still disappears for the influence-failure case.